The IWControl unit and many sibling IntraWeb units import namespaces they never use, such as Borland.Delphi.Collections, Borland.Vcl.Forms, IW.Controls and IWBaseLayoutManager.Units. This clutters the headers and adds needless dependencies. The unit should keep only the imports it actually needs and should build and behave exactly as before.

The IWControl unit's header imports Borland.Delphi.Collections, Borland.Delphi.Dynamic, Borland.Vcl.Forms, IW, IW.Controls, IWICharSetProvider.Units and IWBaseLayoutManager.Units. None of them seem to be referenced by the IWControl class. The same leftover pattern appears in IWBaseHTMLControl and in many other units, so I'm cleaning them up together rather than one file at a time. I'm removing only using directives. The namespace and the class declaration stay as they are, and so does every other import, including Borland.Vcl.Units, IWLayoutMgrForm.Units and IWBaseHTMLComponent.Units.

The risk is that an unqualified identifier quietly depends on one of these namespaces. One example would be a type from IWBaseLayoutManager.Units used through the layout manager, or a charset helper from IWICharSetProvider.Units. I need to search the class body for such names before I drop each import. The check is a clean build of the whole project, with no new unresolved-type or ambiguity errors. Existing rendering tests should still pass, because no logic changes.